Two things about the extras tests and the FPS display need fixing. Every test that builds an Itopian ball has to remember to move the game's enemy target out of play, or the ball may chase it instead of patrolling. Two tests remember and any other ball test can silently behave differently. Every ball in these tests should simply patrol. Separately, the FPS readout carries leftover time from one refresh window into the next, so its average does not cover exactly the frames it counted. It should report each window's own rate, and the FPS test cases should match that.

Right now the scan-animation test and the patrol-limit theory each assign `InSceneSingleton<GameManager>.Singleton.EnemyTarget` to an inactive "TargetAway" ball after `OpenLevel`. The `Ball(x)` helper only registers the "BallKills" variable and builds the walker. Any other test that calls `Ball` leaves the enemy target alone, so what that ball does depends on whatever target the scene has. That is fragile. The helper is the one place every ball passes through, so I am moving the assignment into it, next to the `AddItem` call, and deleting the two per-test copies. I am also updating the helper's comment to say the target is out of the game so the ball only patrols. The `OpenLevel(more: ...)` callback runs `Ball` while the level is being set up. I should check that the GameManager singleton already exists at that point, because the tests used to set the target only after `OpenLevel` returned.

The FPS counter adds `Time.deltaTime` into `dt` and counts frames. Once `dt` passes `1.0 / updateRate` it computes `fps = frameCount / dt`, zeroes the count, and subtracts one interval from `dt`. The leftover time then goes into the next window, but the frames behind it are not counted there, so the average is skewed. Setting `dt` to zero keeps time and count in step.

In `Debug_FpsDisplayShowsTheFrameRate`, the 60-frames-at-60, 60-frames-at-30 and 10-frames-at-60 cases still describe what should be shown. The case of 45 frames at 30 fps probably existed for the carry-over behaviour. With a clean reset, a steady 30 fps reads 30 after any full window, so that case adds nothing over the 60-frame case and I am dropping it. The cases that remain should still pin the exact strings "60 fps", "30 fps" and "0 fps".